The main form's startup and designer code routes trivial operations through one-line helper classes: a file-existence check with an install-folder constant, a string-concatenation helper, an icon cast helper, and a resource-type indirection. These make simple code hard to read and review, and a reader has to chase each helper to learn that it does nothing special. The form should state these operations directly with ordinary framework calls. Behaviour must not change: tutorial-link hiding, analytics page-view text, the form icon and resource lookup stay exactly as they are.

In MainForm's constructor, the tutorial link and its label (yt and yt1) are hidden when FileChecks.Exists finds the file named by Strings.Get(1682) in PathNames.InstallFolder. Those two members are only File.Exists over Path.Combine, and AppDomain.CurrentDomain.BaseDirectory. The page-view call builds its two strings with Converters.StringConcat.Concat. InitializeComponent gets the resource manager's type through ResourceHost.GetTypeHandle, which only returns typeof(MainForm).TypeHandle, and sets the icon through Converters.IconCast.ToIcon. I want each of these written as the plain call it stands for: File.Exists on the combined base-directory path, the + operator, typeof(MainForm), and a direct (Icon) cast.

I am not adding a new shared helper with clearer names, because the trouble is the indirection itself. The framework calls already say what is meant. I still need to check that StringConcat.Concat and IconCast.ToIcon match + and a cast in edge cases. With +, a null part becomes an empty string. A cast passes null through and throws if the resource is not an Icon. If either helper does something extra, the inlined form would quietly change behaviour.

CropForm uses the same pattern through FormResources and BitmapConverter, so I will inline it there too. Once nothing calls FormResources, ResourceHost, PathNames and FileChecks, I can delete them. The test that writes the marker file builds its path from PathNames.InstallFolder, so it must switch to the base directory and add a using for System. Whether Converters can go probably needs a search. The existing test should keep proving that the marker file hides both tutorial controls, and the form should still load its icon.